Several master-data accessor methods create a `List<IMajorDivisionSetKey>` that is never used. It is an allocation on every call and makes the methods harder to read. Remove it, and similar dead locals in the neighbouring set-key code, without changing any behaviour or return values.

Three methods here start the same way. Each sets `res` to `Result.InvalidArgument`, builds a fresh `lstmajSetKeys` list, then fetches the operation set keys, either from `GetAllOpe()` or starting at null. As far as I can tell nothing reads or fills `lstmajSetKeys` afterwards. It is leftover scaffolding, and creating an empty list has no side effects, so deleting the declarations cannot change results. I'll confirm that with a clean build rather than trust my reading alone. I delete the declarations instead of finding a use for them, because no logic in these methods needs a major-division list.

The condition-key update in the related set-key code needs the same cleanup. It has the unused `lstCondkN`, an unread `cOndKeydsList`, an unused `DSList`, and a pointless `parentDS` alias; `CondK` can be passed straight to `AddDataSource`. It also ends by reassigning `conditionKeyList` to an empty array built from `lstCondkN`. If that parameter is not `ref`, which still needs a look, the reassignment is probably dead as well. Tests should pin down that each method still returns the same `Result`, and that the stored condition keys still match the input in order.